Several async methods in the Android client await a web call into a throwaway local and then copy it into a second variable before using it. The extra copies add noise and make these handlers harder to read. The cleanup should change no behaviour.

In Bworker_GetOffChain, the code awaits WebApi.TalnetraGetTransactions into gettran and then assigns it to res. The on-chain path does the same with FetchTransactions(wally). Nothing else reads gettran, so the intermediate adds nothing. The same pattern shows up in other handlers: notifications, balances, the notification count, and a fragment factory that builds frag1 only to return it. I plan to assign the awaited result straight to res and leave the null and Count > 0 checks exactly as they are.

Merging the two steps keeps the declared name and the type inferred by var, so the code that follows compiles unchanged. The awaits stay in the same order inside the async void handlers. I'll check that gettran is not used anywhere later in either method before removing it. No test is needed beyond confirming the build and that both transaction lists still fill as before.